The phone home feed has no quick way to reload the current tab or return to its top. Users need app bar buttons for Refresh and Back to top that act on whichever pivot is open, the cover stories or the notifications.

The generated connector code for the home feed page wires connection id 7 to the Pivot's SelectionChanged handler, and nothing else in the switch handles app bar buttons. The new page markup adds two AppBarButtons before the Pivot, so the XAML compiler numbers them 7 and 8 and moves the Pivot to 9. The switch cases have to follow that new order. If they don't, the cast to Pivot would fail against a button at runtime. So case 7 casts to AppBarButton and hooks Click to AppBarRefresh_Click, case 8 hooks AppBarBackToTop_Click, and case 9 keeps the Pivot's SelectionChanged hookup.

The handlers in the code-behind look at HomePivot.SelectedItem as a HomePagePivot. They return early when it is null and check each view for null before calling Refresh or ScrollToTop. That matters because the views are probably created lazily, the first time a tab is shown. A test should press each button on both pivots, and also before the views exist, and confirm that nothing throws and that the Pivot's selection handling still works.